The start-up test does not start the program the way the program actually starts. It builds a Form1 by hand, so it would still pass if the application no longer made Form1 its main form. It also checks only that the saved text colour comes back, not the saved unit, factor and precision. On top of that, several tests set their options one box at a time in long runs of assignments, which are hard to read and easy to get wrong. I want the start-up test to follow the real launch path and check every loaded setting, and the option set-up to be short.

Right now Start calls ShowMain(), which creates a new iXDim.Form1 itself. The application's own choice of main form is never exercised. I want the test to ask iXDim.My.MyProject.Application to build its main form the way the runtime does. OnCreateMainForm and the MainForm property are not public, so I reach them by reflection with NonPublic Or Instance. I then check that the result is not Nothing before using it. ShowMain still has to wrap that form, because it installs the FormClosing handler that holds the exit request so Load runs to its end. So I give ShowMain an optional Form1 parameter and have it create a new form only when none is passed. Every other caller stays as it is.

For the settings, I compare the loaded radio buttons with My.MySettings.Default. I index small arrays of buttons by BemEinheit - 1, Faktor - 1 and Genauigkeit - 1, which assumes these settings are 1-based. A value out of range throws instead of quietly passing, and for a test that is acceptable. The TextfarbeIndex check stays, and it now reads from the same settings variable.

For the option set-up, I add a helper in the Ui module. It takes a list of boxes to check and an optional list to uncheck, and it checks first, then unchecks. The CadTests and SettingsComeBack sequences then each become one readable call. Radio buttons only ever go in the checked list, since clearing one directly is not something a user does. Every call I rewrite must keep exactly the same boxes, with the same state, as the assignments it replaces. Otherwise the expected dimension texts and counts in CadTests would shift.